The FaxOptions and FaxCoverPage methods that release the native string buffers are named as if they set values. The name pairs them with the Get methods that fill the structures. Callers and readers can mistake a free for a write. The names should say that the methods release the memory.

Right now FaxOptions.SetFaxOptions takes a _FaxOptions pointer. It frees each native string buffer in it and zeros the field, so a second call releases nothing twice. It never reads the object's own fields. FaxCoverPage.SetFaxCoverPageInfo does the same for _FaxCoverPageInfo. Next to GetFaxOptions and GetFaxCoverPageInfo, which fill the structures with HGlobal copies, a "Set" name reads like the inverse, a copy back into the object. That misleads anyone who sees it called in a finally block. I'm renaming both to FreeFaxOptions and FreeFaxCoverPageInfo and leaving the behaviour alone. I'm not adding a separate free method and keeping the old names, because that would leave two names for one operation.

Since these are internal, I need to update every caller. That means the finally blocks in the print path and the tests that free the structures twice. I also need to fix the doc comments that name the old methods, including the ones on the native structs, on GetFaxOptions, on GetFaxCoverPageInfo and on SetCoverPageName. The existing test still pins the important point: after one or two frees, each structure equals its default.